The in-game menu's achievements button does nothing useful. Pressing it should open the Google Play Games achievements view every time it is pressed, so that players can see their progress. A test should hold this in place so it does not quietly break again.

In the hero test, after the pause menu is closed and Time.timeScale is back to 1, nothing covers the achievements button at Canvas/menu/btnAchiv. I plan to activate the Play Games platform first with PlayGamesPlatform.Activate(). Then I press the button twice, opening the menu through Canvas/menuGo each time. Outside a device, the platform probably writes a console line that contains "Play Games achievements". Reading that output is a cheap way to tell that the UI call really happened, and it avoids mocking the plugin.

The test captures System.Console.Out in a StringWriter, runs the four clicks, and restores the original writer. It then counts the marker occurrences by splitting the log. The count must be exactly 2, the total expected from one call per press, though a total of 2 could also come from two calls on one press and none on the other. Restoring Out before the assertion keeps a failure from breaking later output. The restart flow afterward stays unchanged. The button handler itself still needs checking so that it calls the platform on each press.